The scenario tests reach the bakery quest through a helper that drops the player straight into tutorial quest 20003. Nothing checks that a brand-new player can actually get there by playing. If any earlier chapter stalls on a dialogue, a crow tap, a pet drag or a speed-up, or fails to save its step, the existing tests still pass while a real player would be stuck. I want one scenario that starts a new player just past the intro and plays tutorial chapters 0 to 3 and the quest chain through the bakery and bread quests, using typed commands only. It should confirm at each stage that the chapter ends saved and the quest is rewarded.

The test I'm replacing, ABakeryFromTheMarketBakesByItselfAndCountsForTheBreadQuest, starts from PlayerAtTutorialQuest(20003, 5). That means the player is already at the bakery quest with the earlier tutorial taken as done. It buys the bakery from the market, places it, checks the coin total of 700, accepts 20003, harvests the bread and checks 13 exp and the 20010 text. It proves the bakery mechanics. It proves nothing about the path a new player takes to get there, and that path is where the tutorial's forced steps, pointers and saves live.

So I want the scenario to begin from NewPlayerPastIntro and go through each chapter by the commands a player would type. For chapter 0 (20001) that means the dialogues, the accept, the crow driven off by taps, and wheat planted on Crop_Farm_Prefab0. Chapter 1 (20002) is the quest's market shortcut. Chapter 2 (20009) plants on the field, holds and drags the pet onto it, cheers it with taps and harvests. Chapter 3 (20011) is the free speed-up. After those come 20003 and 20010 with the bakery.

I'm folding the bakery test into this one rather than adding a second long test beside it. Playing the chain already leaves the player at 20003 with the right state. Keeping the shortcut version would duplicate the bakery checks from a fabricated starting point.

Several things have to change in the bakery part now that it follows real play. The flower pot bought in chapter 1 already sits where the old test dragged the bakery, at 290 137, so the bakery has to go somewhere else on free ground. I'll use 330 200. The market is now opened through the quest's Condition Market shortcut. That probably lands on the building tab, which is why the bakery becomes Grid (Market)/4 and not /0. The coin and exp totals of the old test depend on the shortcut starting state. After real rewards they no longer hold, so I'm dropping them. Instead I check that 20003 ends, that one 81001 bread is in the inventory, and that the 20010 text reads done.

Edge cases are the popups that real progression throws up. After 20002 the reward panel appears, then an event PopupPanel and then the LevelupPanel, and each needs its OK clicked or later clicks hit the wrong thing. Each chapter also has reward popups that need the Popup Reward Panel's accept. The waits matter too. The crow needs a moment between taps. Planting and harvesting need a few seconds, and the speed-up needs its effect to land before the final tap.

The assertions should pin down the things that break silently. TUTORIAL_TABLE.step must read STEP_1_0 while the market shortcut is pointed at and 0 once it is clicked. It must read 0 at the end of each chapter, and playerInfo.tutorial must be 0 after chapters 2 and 3 so the save happened. 20009 and 20011 must reach QUEST_STATUS.END. cash_money must be 1 after the free speed-up, showing it was not charged. I'll also check the screen at each forced step for the instruction lines "Tap the villain.", "Pets help on the farm.", "Tap the field.", "Hold your pet and drag it to the field.", "Tap your pet to cheer it up.", "Harvest the wheat." and "Speed it up for free.". These checks make a failure point to the chapter where play stalled rather than only to the end.